In the hero expedition task window, two rented heroes of the same hero type from different owners cannot both be shown. When friends 55 and 56 each lend their hero 3, only one portrait appears, and picking or refreshing one can change the wrong portrait. Every rented hero should get its own head, and its state should update on its own. Filling a task's hero slots should also work when the filled slots are not numbered from zero in order.

Right now `rentHeadItems` is keyed by `rentHeroList[i].heroID`. A hero ID alone does not identify a rented hero, because the same ID can come from several owners. The second entry with that ID finds the key already there, so it reuses and overwrites the first one's item, and a portrait goes missing. The state-update path has the same problem: it looks up `rentHeadItems[_data.heroID]`. I'll key the items by their position in `rentHeroList`, which is unique per entry and lines up with how the loop builds them. For the later update I'll find the position by matching both `heroID` and `ownerID`. If no entry matches, FindIndex returns -1 and the lookup throws. That should only happen if the list changes under the window, but it is worth keeping in mind. Items left over from a longer earlier list are probably hidden elsewhere before this loop runs, which still needs a look.

The loop that fills `needHeroItems` runs from 0 to `curSelectDic.Count`. That assumes the dictionary's keys are exactly 0..Count-1. If the selected slots are sparse, it reads a key that is missing and skips one that exists. Looping over `curSelectDic.Keys` visits only the slots that are filled. The test should lend hero 3 from two owners, expect four rented heroes, and check that both heads appear in the window.